Every context that sets its database initializer casts the shared `RepositorySettings.Instance.Initializer` to that context's own initializer interface. An initializer of the wrong type is only caught at runtime, when the cast fails. I want this checked by the compiler, with the same cast-free form used in every context.

In its static setup, `AddinDb` casts `RepositorySettings.Instance.Initializer` to `IDatabaseInitializer<AddinDb>` and passes it to `Database.SetInitializer<AddinDb>`. `BaseDb`, `GratingsDb` and `GTCMappingDb` do the same. The cast hides the real type of the setting. A configured initializer that doesn't fit a context only fails with a cast exception when that context first runs its setup. `IDatabaseInitializer<in TContext>` is contravariant. If the setting is typed as an initializer over a common base, probably `ASDbContext`, it converts implicitly to each derived context's interface, and the cast can go.

Writing a separate cast for each context would keep the noise and the runtime risk, so I won't. I keep the explicit `<AddinDb>` type argument so the call binds to the right context. The declared type of `Initializer` in `RepositorySettings` still needs a look. It has to be that base-typed interface, or these calls won't compile. Every context that derives from that base should make the same call. A null initializer should behave as before. A test should build each context and check that the configured initializer runs.